Two problems in the data grid form. When a program's own toolbar saves while the user is still typing in a cell, the typed value is lost, because that kind of save leaves the focus in the grid. Pasted or dropped tab-separated text whose line starts with an empty field is probably not imported in the right shape. Both should land in the data exactly as entered.

Today the form's Save on the grid control probably writes only what the grid has already committed to its data source. A cell that is still open for editing keeps its value in the editing control until the grid loses focus or the row is left. That works when the user clicks a button that takes the focus, but a program's own toolbar can call Save while the focus stays in the grid, so the edit never reaches the table. I want Save itself to end the pending cell and row edit before it writes, not rely on a focus change, since the caller cannot be forced to move focus. The test for this opens the Kunden table in edit mode, clicks the name cell of the third row, types "x", calls Save on the control and then closes the form. The rows read back ordered by Nr must be "1 Clara", "2 Bernd", "3 x". That also shows the close found nothing left to save.

For dropped text, a line made of a tab followed by "e" has an empty first field. That field has to keep its column so that "e" lands in the second one. It must not shift left or be thrown away as blank. I extend the existing drop test with such a line and expect a fourth row that reads " e". Dirty tracking and the question asked on close should stay as they are.